The conveyor script that spawns goods and pushes them toward the drop target is hard to read. It is full of `base.` prefixes, fully qualified `UnityEngine.Object` calls, a redundant `(bool)` cast, a negated equality check, `.gameObject.name` on something that is already a GameObject, and locals with meaningless names like `vector`. The name list also carries a hard-coded size that must be kept in step with its contents by hand. I want the script tidied to the style we are using across the other gameplay scripts, with no change at all in how goods spawn, move or drop.

Right now the script spawns a good by picking `GoodTriger.goods[Random.Range(0, 7)]`, places it at the `StartPoint` child if there is one, parents it to this object and then to null, and names it `goodsName`. Every frame in `Update` it sets the good's velocity to `StartPoint.forward * 7` with y zeroed. In `OnCollisionExit` the good is released: rotation is unfrozen, it gets a fresh `PhysicMaterial`, it is renamed to "Good", and its velocity is pointed at `DropTarget` and scaled to 0.7 of its current speed. After the last spawn, `FadeEffect.DoFade` calls `StopTransmit`. All of this has to behave exactly the same afterward. The task is about how the code reads, not what it does.

Part of the noise traces back to `using System;`. With both `System` and `UnityEngine` imported, bare `Random` and `Object` are ambiguous, which is why the code writes out `UnityEngine.Random` and `UnityEngine.Object`. If I drop the `System` import, `Random.Range` resolves to Unity's version. `Instantiate` and `Destroy` can then be called as inherited members of the MonoBehaviour. Before I remove the import I still need to check the rest of the file for anything else that lives in `System`, such as `[Serializable]`, `Math` or `Action`. The parts I am editing use none of these, but I cannot assume the same for the rest of the file.

The remaining edits are simple equivalences, and I want each one to be exactly that:
- `base.transform` and `transform` mean the same thing, as long as this class declares no member named `transform`. That is probably the case, but I should confirm it.
- Unity's `Object` has an implicit bool conversion, so `if (transform.FindChild("StartPoint"))` works like the explicit `(bool)` cast.
- For strings, `!(a == b)` is `a != b`.
- `movingGameObject.gameObject` is the same GameObject, so `.name` works directly.
- Inlining the temporary `PhysicMaterial` changes nothing, because nothing else refers to it.
- Renaming `vector` to `velocity` in `Update` and to `direction` in `OnCollisionExit` makes each use clear. They are separate locals in separate methods, so there is no risk of shadowing.

I am leaving the `FindChild` calls in place, even though they repeat the lookup and the API is old. Caching the StartPoint transform or moving to `Find` would be a behaviour-adjacent change. It belongs in its own change, not in a readability pass. The same goes for the hard-coded `Random.Range(0, 7)`: it needs `GoodTriger.goods` to have at least seven entries, and the existing comment already says so. Turning it into `goods.Length` would change which goods can spawn, so it stays.

I will change `new string[4]` on `nameList` to `new string[]`. With an explicit size, the compiler demands exactly that many initializers, so every edit to the list also means editing the number. Without the size, the length comes from the contents. The array the inspector sees stays the same as long as the current initializer matches the current size, which it must in order to compile. Scene data that was already serialized for this field also keeps its saved values.

The other gameplay scripts are getting the same tidy-up in parallel, with the same removal of `base.` and `UnityEngine.Object.` prefixes and the same renaming of locals. This file should end up consistent with them. To confirm nothing shifted, I will run a transmit cycle and check the following:
- Goods still appear at `StartPoint` facing its forward.
- Each good slides flat at speed 7 while it is named `goodsName`.
- On exit each good is renamed "Good" and heads toward `DropTarget`.
- `sendspeed` drops by one per release.
- After `goodsCount` spawns the fade triggers `StopTransmit`, which destroys the goods and gives control back to `userCar`.